The simulated host networking and storage APIs drift from real ESXi in two small ways. When a VMkernel NIC is removed and another is added, the new one should take the lowest free device name: removing vmk0 while vmk1 exists should make the next adapter vmk0 again. An iSCSI send target added without a port should report the default port 3260 on the stored object, not just in its lookup key. Clients that compare device names or read the target port behave differently against the simulator than against real hosts.

The host system test already adds a VMkernel NIC on the "Storage" port group, selects it for vMotion and removes it. It never checks what name a later adapter gets. Device names probably come from a counter or from the current NIC count. Either way, a freed slot can be skipped or a name can be handed out twice. The fix I want is to scan upward from vmk0 and take the first name no existing adapter uses. That matches ESXi and stays correct however adapters are removed.

For the test, I add a second adapter so that two exist. Then I remove the first one, probably vmk0, and assert that the next add returns "vmk0". After that I clean up vmk1 and the re-created vmk, so the existing teardown of the port group and vSwitch still succeeds. Removing the port group should then not fail with ResourceInUse.

The iSCSI case has a similar gap. The send target can be found under the key "10.0.2.1:3260", so the key assumes 3260 when no port is given. The object stored for that key probably keeps the port the caller sent, which here is unset. The existing assertion only checks address, so it passes anyway. I will fill in 3260 on the stored target when the caller leaves the port unset, and change the assertion to read port. That pins the default on the object itself and not only in the key.